The declaration-of-intent lookups in this file return too many rows. When the document has a party, the list should show only declarations for that party and party type that are either not cancelled, or cancelled with a cancellation date that still qualifies. Today, cancelled declarations with a qualifying cancellation date show up regardless of party, party type, VAT code or declaration type. Users can then pick another customer's or supplier's declaration. The party and type restrictions should apply to every row the lookup returns.

Both methods in this file build `ForceWherePattern` by joining named filters with AND. The pattern ends with `DichiarazioneAnnullataNO OR (DichiarazioneAnnullataSI AND DataAnnullamento)`. AND binds tighter than OR, so the whole chain reads as one group: `IdAnagrafica AND TipoAnagrafica AND DichiarazioneAnnullataNO`. That group is then ORed with the cancelled-and-dated group. The second group carries none of the party, type, `CodIva`, `TipoDichiarazione` or `DichiarazionePrincipale` filters, so any cancelled declaration whose date matches gets through. The intended meaning is "all the restrictions, AND (not cancelled OR cancelled with a suitable date)".

The fix is to wrap the two alternatives in parentheses so the OR is evaluated inside the AND chain. I could instead restructure the filters, or repeat the party filters inside the second branch, but that would need duplicate DataParameter names. It would also break the rule, noted in the comments, that the pattern names only filters that have been set up. Parentheses keep every filter name unchanged, and the `IdAnagrafica` branch still lines up with the `ImpostaFiltroDichiarazioneIntento` condition. Four strings need this: the with-party and without-party variants in each of the two methods.

The same mistake appears elsewhere. The Contabilita version of these lookups needs the same treatment. The validity-date patterns for project lookups in the Operativi, Contabilita and Magazzino code append `AND (A AND B) OR (C AND D) OR ...` with the same precedence leak, so that whole OR chain should be wrapped too. A test should create a cancelled declaration with a qualifying cancellation date for a different party. It should check that the declaration is excluded while an uncancelled one for the right party is still returned, and it should cover both the with-party and without-party branches.